Deleting host entries from the host list in the RecND400 property editor corrupts the table. If the list shows only some of the stored host slots, the wrong slots get removed, and entries near the end may not be shifted up. Also, each moved host loses its enabled/disabled state, because that setting does not travel with the rest of the entry. Deleting should remove exactly the selected hosts, and every remaining host should keep all of its settings, including whether it is enabled.

The delete handler builds delNum from item.Index, which is the row's position in lstVwSetHost. It then uses those numbers as slot indices into MainApp.PropRec. The same assumption shapes the compaction loop's bound, which is this.lstVwSetHost.Items.Count - offsetCount. Each item's Tag probably carries the real table slot. If the list skips any slots, row position and slot number drift apart, so the wrong records get overwritten. The loop also stops early, leaving later slots unshifted. I'll record (int)item.Tag for each selected row. For the bound, I'll take the Tag of the last list item plus one, which is the highest slot in use plus one, and subtract offsetCount as before.

I prefer this to rebuilding the list so that positions match slots, because Tag is presumably already filled in when the list is populated. Using it keeps the compaction logic otherwise intact. I still need to confirm that every item's Tag is set to an int when the list is filled. I also need to handle the case where the list is empty, since the new bound indexes the last item.

The copy step currently moves HostIP, Level, Priority, StartMonitor and the per-camera-part values from slot i to selectPoint, but not UsrHostEnable. A shifted host therefore keeps whatever enable flag the overwritten slot had. I'll read UsrHostEnable as a bool alongside the others and write it to selectPoint. Tests should cover three things. First, deleting a middle row when the list and slot numbers differ, checking that the right slot vanishes. Second, deleting the last row. Third, checking that the enable flags of the hosts that move up are preserved.